The GX channel classes hard-code the number of alarm levels as a bare 4 in many places: array sizes, loop bounds, the index check when reading hysteresis, and the "last slot" test (i < 3) that decides where ';' separators go. Other channel classes use raw type codes such as 4 and 2561. They also carry redundant casts, a leftover unused clone and throwaway locals. Please tidy this up so the alarm count and channel types are defined in one named place and the code reads clearly. Behaviour must not change: alarm and hysteresis lines must come out byte-for-byte the same.

In the base channel class, the constructor allocates AlarmHys, AlarmDetect, AlarmOutput and AlarmOutputNo as arrays of 4. The init routine loops to 4. GetAlarmInfo and GetAlarmHys loop to 4, and GetAlarmInfo appends ';' while i < 3. The hysteresis parser accepts alarmIdx only when it is at least 0 and below 4 and that slot's alarm type is non-zero. All of these describe the same fact, the number of alarm levels, but each is a separate literal. If someone later changes one of them, the others silently disagree, and the 3 in the separator test is especially easy to miss.

My plan is to route every one of these through the shared GXDefineUtility.AlarmLevelNum. The separator check becomes i < AlarmLevelNum - 1, which is the same as i < 3 only while the count is 4. Before relying on it, I need to confirm that the constant really is 4. I also need to look at how ChInfo.alarmTypes and ChInfo.alarmValues are sized, because they are indexed by the same loop variable and must be at least as long. The comments that mention "the 0 to 3 range" and "four slots" stay true only while the value is 4, so I'll leave them as they are but keep that tie in mind.

I'm choosing a named constant over deriving the count from AlarmHys.Length. The arrays are created in the constructor, while the ChInfo arrays live elsewhere. A shared constant keeps both sides tied to one definition, whereas each array's own length would only describe that array.

The other cleanups carry no behavioural risk. Math.Pow(10.0, (double)GetDeciPos()) drops the cast, because GetDeciPos() returns an int, which C# promotes to double implicitly. Likewise, dividing an int min or max by a double factor already produces a double, so the explicit (double) on the numerator adds nothing. GetParamStringValue can return the result of StringHelper.TrimSingleQuotationMark directly, and the tag-line builders and the burnout builder can return string.Format directly. In the module loop, a ChannelInfo clone is created and never used, so it goes. Where the AI channels assign ChInfo.type = 4 or 2561, I'll use (int)ChType.INS and (int)ChType.DI. I need to check that those enum members carry exactly 4 and 2561. The later ChInfo.type |= 1024 stays untouched.

Some edge cases need care. The hysteresis parser still rejects negative indexes and indexes at or above the count. It still ignores slots whose alarm type is 0, so the order of alarm lines before hysteresis lines still matters. Rounding in GetAlarmInfo and GetAlarmHys does not change, because only the exponent's cast goes away and the value passed to Math.Pow is identical. Dropping the unused clone is safe only if Clone() has no side effects, and that is worth a quick look.

Tests should pin down a few things. GetAlarmInfo for a channel with mixed set and unset slots should produce exactly the same string as today, including three ';' separators and none at the end. GetAlarmHys should round-trip at a non-zero decimal position, for example 12.34 with two decimals. A hysteresis line for index 3 on a configured slot should be stored, while index 4, or any slot whose type is 0, should be ignored. The DI-with-calc-off path should still set type 2561, and the current and temperature constructors should still set type 4.